When opening the modeless form fails, the exception is silently swallowed. Event subscriptions stay attached, state is left half-set, and the user sees nothing. Separately, one throwing queued task aborts the drain of the rest. Failures should be reported and cleaned up, and the queue should keep running.

Today the catch block around the form setup is empty. If anything throws after the handlers are attached, Revit keeps calling revitApp_Idling, revitApp_ViewActivated, revitApp_ViewActivating, Application_DocumentClosing and Application_DocumentClosed against a form that probably never opened. The user also gets no hint of why. So in the catch I detach every one of those handlers and unhook fSA_Closed if fSA exists. Then I null fSA, set Closed to true and CanShowForm to false so the object reads as shut down, and show ex.Message in a TaskDialog with the caption, falling back to an empty string if caption is null. Unsubscribing a handler that never got attached is harmless, so I don't need to track how far setup got.

In the runAll branch, the queue is drained with a bare Dequeue()() loop under the lock. An exception there escapes mid-loop and leaves the later tasks queued. I wrap each invocation in its own try/catch so every task gets its turn. I still need to check whether the other branch needs the same guard. A test should force setup to throw and assert that the handlers are gone and the state flags are set. A second test should queue a throwing task between two good ones and assert both good ones run.